When a user cancels or closes the delivery address dialog without confirming, the edited address is still applied to the customer. Cancelling should discard the edits. Only a confirmed save, or the delete action from inside the dialog, should apply anything.

After showing the delivery address view, the presenter applies the edited copy when SavingResult is Yes or None. The None branch was meant to cover a dialog closed without an explicit result, but Cancel and a plain close also probably leave SavingResult at None. So a cancelled edit still flows back into the customer. Dropping None alone is not enough. The delete action closes the dialog with Result set to Yes without going through the save path, so SavingResult would not be Yes. That case must still apply. I will accept SavingResult == Yes or Result == Yes and rewrite the comment to match.

Read-only users see only OK. I still need to check what OK sets on Result and SavingResult for them, so that nothing is applied spuriously. The logic after the check, such as preserving the Added state of a new clone, stays as it is. Tests should pin down four cases. Cancel applies nothing. Confirmed save applies the copy. Delete applies. A close with no result applies nothing.